In the lazily built attribute group and group lookups, each schema from the set's enumeration is handled as an untyped variable, and every use casts it back to XmlSchema again. This repeats noise and is harder to read than the same logic in the schema set helper. I want these loops cleaned up so the schema type is stated once, with behaviour unchanged.

Both getters enumerate Set.Schemas(), which returns a non-generic ICollection. So `var schema` comes out as object, and each access to AttributeGroups or Groups wraps it in an explicit (XmlSchema) cast. The logic itself is fine. Names are gathered per schema into the dictionary, and a later schema overwrites an earlier one for the same qualified name. The casts only clutter it. The helper class's loops already declare the loop variable as XmlSchema in the foreach header, which casts once per item. I'm matching that form, not adding a local variable or a LINQ Cast<XmlSchema>() pipeline, since those would change more than needed.

The foreach-typed declaration throws InvalidCastException on a non-XmlSchema item, just as the inner explicit casts would have, so failure behaviour doesn't change. XmlSchemaSet should only ever yield XmlSchema anyway. Any existing test of these getters should still pass, including the overwrite order for duplicate names across schemas and the empty dictionaries for a set with no schemas. No other callers need to change.